The inspection pilot view throws a null reference exception when the pilot data comes with no stats array. This happens both when the panel fills in its text and when it refreshes for stat comparison. With no stats it should still render the rest of the panel instead of failing.

Right now InspectionPilotView walks data.stats in two places. One is the text setup, which looks up each "stat-" + key row and its "stat-label". The other is the stats/comparison refresh, which sets the status message and then fills each row's "stat-value". Both loops assume data.stats is non-null. If InspectionPilotData arrives without that array, the foreach throws a null reference and the rest of the update never runs. Data coming from serialization or a partial snapshot probably leaves it null. I'll make each loop fall back to Array.Empty<InspectionPilotData.Stat>(). A null list then acts as "no stats", and the message display logic before the loop keeps working.

I'm guarding at each iteration point rather than normalising the data object, because the view shouldn't mutate the data it receives. It's also possible other readers of stats exist; those still need a look. The comparison loop also calls Q(...).Q<Label> without a null check, but that is a separate concern. A test should build pilot data with stats set to null and check that both the text setup and the comparison refresh finish without throwing, with the message visible or hidden according to its text.